A robot's "win" animation plays on the first upward rise after landing, but it does not play again when the robot rises a second time. Every distinct rise should trigger "win", so repeated launches look consistent to the player.

In the level test the robot finishes "birth", settles into "idle", and then gets an upward velocity of 0.5 on Y. One step later "win" is playing. Then the velocity drops to a small drift of 0.05 on each axis. The test never checks a second rise. That gap probably lets the bug slip through: the animation logic seems to latch the win state once and not re-arm it after the robot slows. I need to look at the robot's animation controller. The trigger should re-arm when the rise ends, not stay consumed, and I prefer that to replaying "win" every frame while the robot is moving up.

The test should pin down this exact sequence. First rise, run for 1 second, and assert "win" is still playing. Drop to the small drift for one step. Rise again, step once, and assert "win" is playing a second time. The existing assertions after that, for the slow drift, should keep working.